The photo-AR corner-marking test only checks the easy case. The camera sits at the origin, the tool object is never moved, the floor is level, and only the newnewnew tool is tested. A tool that wrongly uses its own transform, assumes world up, or assumes a camera at the origin would still pass. NewBehaviourScript1, which solves the same four-mark problem, has no coverage here at all. I want the test to show that both tools recover a tilted room's corner correctly from an arbitrary camera and tool placement. It should also cover a corner tilted about X alone.

Right now the test puts the main camera at the origin with a 20° pitch and adds a newnewnew component to a fresh, untransformed GameObject. It marks four points: a corner, the point one unit up, and two floor directions, with the floor frame turned 30° about world Y. Between clicks it presses L and asserts that no clones exist until the fourth mark. It then checks four things: the first clone lies on the camera ray through the corner at depth 10, the second is two units up from it, the third and fourth are two units along each floor line, and every clone's up is Vector3.up.

That setup leaves too many degenerate coordinates. The room's up equals world up and the camera position is zero. The tool's transform is the identity, so local and world space are the same. A mistake such as skipping the camera position, treating a direction as local to the tool, or hard-coding Vector3.up for the normal would pass silently. NewBehaviourScript1 also takes four marks and spawns markers, but this test never exercises it, so any difference between the two implementations goes unnoticed.

I'll wrap the marking sequence and the assertions in a local function, Corner. It takes the tool behaviour, its marker prefab and a room rotation. It moves the tool to (2, 0, 1) and turns it 90° about Y before the first frame. It builds up, d1 and d2 by applying the room rotation to world up and to the two floor directions, now turned 60° about Y. The camera moves to (0.1, 1.9, -1.2) with a rotation of (30, 20, 0), and the corner moves to (1, 0.4, 1.4). The edge check then compares against the rotated up rather than Vector3.up. The orientation check also becomes Near(up, t.up). A shared helper beats copying the block per tool, because it makes the two implementations face exactly the same assertions.

Each tool gets its own marker name: Marker, Marker1 and Marker2. The clone lookups, Named(marker.name + "(Clone)"), then only see that tool's clones, because clones from earlier runs stay in the scene. At the end of each run I destroy the tool's GameObject, so it stops reacting to input during later calls. The empty-until-fourth-mark assertion stays inside the loop, so both tools must still wait for all four marks before spawning anything.

The room rotation (10, 0, 10) tilts about both X and Z, so the normal has X and Z components and neither can be ignored. I'll also add a third case: NewBehaviourScript1 with a room rotated only about X by -15°, with the corner moved back to (0.6, -1.5, 5). The normal then has no X component. From its structure, NewBehaviourScript1 probably resolves that case in an early pass before any general solve, so it needs its own test, or that branch could be wrong while the general case passes. I should check that Corner reads c at call time, since I reassign it before the third call. It does, because the local function captures the variable. The camera stays fixed for all three runs.

So the test pins down several things for both tools under a moved camera, a moved and rotated tool, and a tilted room. The first marker lies on the view ray through the corner at depth 10. The edge marker sits two units along the room's up. The floor markers sit two units along each floor line. All markers are oriented to the room's normal. The X-only tilt adds a targeted check on NewBehaviourScript1's special path. Nothing outside this test changes, and the box-face part below keeps its own setup.